The order and login server addresses are hardcoded inside the request URLs of OrderManager, so pointing the game at a different server means editing code. Also, login never runs on its own when the manager starts. Make both hosts configurable and log in automatically at startup.

Right now the coroutine that posts an order builds its URL from a literal host and port followed by "/wx/app/create/order". Login builds its URL from a second literal host followed by the login path and query. Moving between test and live servers means finding and editing those strings. Start is empty, so Login only runs if something else calls it. That is probably why uid and token may be missing when an order is posted.

I'll pull out the host parts as two public string fields, orderHost and loginHost, and give them the current values as defaults so behaviour stays the same. Public fields show up in the Inspector, which is simpler than a config file for a MonoBehaviour. The scheme stays "http://" in code and the paths don't change. I'll also call StartCoroutine(Login()) from Start. A test should confirm the built URLs match the old ones with the defaults, and that they change when the fields change. A value with a trailing slash or an included scheme would produce a bad URL, so the Inspector values need care.